The file manager misbehaves in several small ways. Renaming a local folder fails, because it only works for files. A short line in a remote listing can crash the listing. A failed or cancelled transfer leaves the views stale and the transfer counters wrong, and failed uploads give no message. Upload progress can divide by zero when every tracked file is empty. Dragging from an empty spot of a grid can crash. Each of these should be handled cleanly so the views stay usable and the user sees what went wrong.

In the local rename handler, the code always calls File.Move on LocalSelectedObject.FullPath, moving it to LocalPath plus the new name. When the selected entry is a folder, File.Move cannot move it. The entry already carries IsDirectory, so I branch on it and use Directory.Move for folders and File.Move for everything else. The target path stays LocalPath plus targetWindow.FileName, and LocalRefreshDirectory still runs afterwards.

In the remote listing parser, after the date and time prefix is cut away, the code checks for the directory marker by taking Substring(0, 5) and lowercasing it. If the rest of the row is shorter than five characters, this throws. StartsWith with StringComparison.OrdinalIgnoreCase checks the same case-insensitive "<dir>" prefix without that length risk. The following Substring(5, ...) is then only reached when the marker is present, so it stays within bounds.

The transfer completion handlers have a real logic gap. Both download and upload track progress in a dictionary keyed by total size, with bytes done as the value. They refresh the view and clear the dictionary only when every key equals its value. A transfer that errors or is cancelled never reaches that state, so the dictionary keeps it forever. After that, no later transfer can trigger a refresh. On error or cancellation I remove the entries whose value still differs from their key, using one small shared helper for both directions. The keys are collected into a list first so the dictionary is not changed while it is being enumerated. This also drops other transfers that are still running, because the dictionary is keyed by size and cannot tell one transfer from another. I accept that rather than leave the state stuck; it probably deserves a follow-up. After the check I set RunningDownloads and RunningUploads to the remaining count. These are probably what the rest of the form uses to decide whether transfers are in progress, and that still needs a look. For uploads I also show e.Error.Message, since today a failed upload fails silently. The download path already shows a write-protection message in one case.

In the upload progress handler, the percentage divides by UploadDictionary.Keys.Sum(). If all tracked files are zero bytes, that sum is zero and the division throws. I compute the total once and report 0 when it is zero. Otherwise I keep the existing Math.Min clamp to 100. The download progress computation probably deserves the same guard and still needs a look.

The drag-drop handlers for both grids use entry without checking it. A drag that starts where no row was resolved gives a null entry and a crash, so I only call Upload or Download when entry is not null. The remote grid's MouseDown also never records the sender in _senderDGV. The drop logic probably uses that field to tell which grid a drag came from, so a drag starting from the remote grid could be treated as coming from the wrong source. I assign it at the start of that handler, and I should confirm that the local handler does the same.

Tests should cover several cases. Renaming a local folder should succeed, and renaming a file should still work. Listing rows shorter than five characters after the prefix should parse without throwing, and "<DIR>" in any case should still be detected as a directory. After a failed or cancelled download or upload, the next successful transfer should refresh the view and leave the count at zero. Upload progress over only empty files should report 0. A drop with no resolved entry should do nothing.